The in-game GUI in guiGameMain drifts sideways whenever the screen's aspect ratio differs from the design resolution, and elements stop lining up with where they were laid out. The GUI should scale to fill the screen on both axes with no horizontal shift, matching the other menus.

Right now guiGameMain computes scale.x and scale.y from Screen.width/originalWidth and Screen.height/originalHeight. It also recomputes the width ratio as svMat and translates the GUI matrix by (svMat - scale.y) / 2 * originalWidth. Because the scale is already non-uniform, this translation pushes everything left or right whenever the width and height ratios differ. When they are equal it does nothing. The fix is to build the matrix with Vector3.zero as the translation and leave only the scale, which makes the svMat local go away. The alternative of uniform scaling with letterboxing would mean reworking every layout, and the game-over and main-menu screens are being moved to this same pure-scale matrix anyway, so keeping all three consistent matters more.

Any rect in this file that is still positioned from Screen.width or Screen.height will be scaled twice under the matrix, so that still needs a look. Where such rects turn up, they should move to originalWidth and originalHeight. A check should cover a screen whose aspect differs from the design resolution and confirm that elements land at their design positions times scale, with no extra x offset.